The manufacturing tests set some of the program's options in the current user's registry before they start it, and put the old values back when they finish. Under Mono this is not dependable. The options the tests write do not reliably reach the store the program reads from, and the values put back at the end may never reach the store at all. The program can then start with stale settings, and a developer's own settings can be left changed after a run. The tests must see exactly the options they set, and the user's settings must come back intact.

At setup, the code swaps each entry in m_coOptions with the current registry value. It reads and writes through the static Registry.GetValue and Registry.SetValue, using a full path that begins with HKEY_CURRENT_USER. In the Finally block it does something different: it opens Registry.CurrentUser.CreateSubKey on a literal copy of the same subpath, writes the saved values back or deletes them, and disposes the key. So the two ends reach the registry by two different routes. Neither one forces the store to write anything out. On Mono the registry is backed by files, so I suspect a write made through the static helpers is not yet persisted when the program under test opens its key. A lost restore would also explain the user's settings staying changed after a run.

My plan is to use one route for both. RegKey becomes a subpath relative to CurrentUser, and setup opens a single key with CreateSubKey. That call also creates the key on a clean machine, where the static GetValue would only return Nothing. I swap the values through that key and call Flush before the program runs. The Finally block uses RegKey in place of its own literal and also calls Flush before the key is disposed. That way the restore is written out even if the device process has to be killed afterwards. I am keeping the existing swap logic: a Nothing option means "leave the value alone" at setup and "delete the value" at restore. DeleteValue with throwOnMissing set to False covers values that never existed. Anything else that uses RegKey still needs a look, because its meaning changes from a full path to a subpath.

A test should check two things. First, that an option set here is the value the program actually reads. Second, that after the fixture ends, every value is back to what it was before, and values that did not exist before are gone.